The settler base model no longer builds against the reworked units library, which renamed its subunit members. Percent, fractional, metre and mg/L (including mg/L as CaCO3) accessors all need to move to the new names. The settler code must keep behaving numerically as before: recovery still read as a 0–1 fraction, lengths in metres, concentrations in mg/L. The pH-adjustment additive usage should also be accumulated as a plain mg/L dosage, not a CaCO3-equivalent value. Other unit operations are being moved onto the same names, so the settler code needs to match them.

Right now the settler base model reads and writes its quantities through subunit members that the units library no longer exposes. These are Percentage.Subunit.Percent and Fractional, Length.Subunit.Meter, and SpeciesSubunit.mgPerL and mgAsCaCO3PerL. They run through the WATER_LOSS and CO2_REMOVAL defaults, the GetParameter and SetParameter switches, and the splitter helpers. They also appear in the TSS and mass-rate helpers, the iron precipitation step and the pH product block. Apart from the pH product block, none of this logic needs to change. The selectors just have to point at members that exist. The other unit models are moving the same way. DAF now uses Percentage.Subunit.ratio and Temperature.Subunit.kelvin, and the media filter uses Length.Subunit.meter and Time.Subunit.second. So the settler should match that vocabulary rather than keep a private alias layer.

The mapping is mostly one-to-one. Percent becomes percent, Fractional becomes ratio, and Meter becomes meter. mgPerL becomes MilligramPerLiter and mgAsCaCO3PerL becomes MilligramPerLiterAsCaCO3. I could add extension shims carrying the old names and leave the call sites alone. That would just keep two spellings alive, and the sibling models are clearly being rewritten in place, so I edit every call site directly.

The part that needs real care is scale. Recovery feeds Split and SettlerSplitter as a pair of fractions summing to one. It is also multiplied against tSSCaptureEfficiency in GetSpeciesSplitFractions and subtracted from one for the sludge water rate. If ratio did not return the same 0–1 value that Fractional did, every split would be off by a factor of 100. So I need to confirm in the units library that ratio is the dimensionless fraction. The DAF model reads Recovery through ratio the same way and treats it as a fraction, which is reassuring.

There are also two places where the CaCO3 basis matters. In the iron precipitation step, the hydroxide term is read from ironPrecip as mg/L as CaCO3. It is then added to Conventional.H, which is built and read on the same basis before SpeciateByH. Both ends must stay on MilligramPerLiterAsCaCO3, and I keep them paired. The pH product block is different. It sums product.Dosage into additiveMassRates keyed by the product name. Reading that dosage as CaCO3 equivalents makes the stored figure depend on the product's equivalent weight, which is probably not what a per-product additive tally should hold. I read it as MilligramPerLiter instead, in both the update and the TryAdd branch so they agree. Whatever consumes additiveMassRates downstream still needs a look to confirm it expects plain mg/L.

Other dependents need attention too. Anything that serializes or compares subunit names, such as parameter JSON or UI bindings, should be checked for the old member names. Tests that construct Percentage or Length with the old subunits will stop compiling and must be moved along with this. The GetEffluentMassRate and GetSludgeMassRate divisions keep their existing assumption that TSS is positive. The calling branch already guards the effluent case, and I leave that untouched.

Tests should pin down several things. SetParameter followed by GetParameter should round-trip for each name. Recovery given as 0.8 should come back as 0.8, and lengths and EffluentTSS should come back in metres and mg/L. The settled split for 90% capture and 0.8 recovery should be 0.08, as the existing comment states. The hydroxide added to H should equal 0.05372 times the precipitated iron as CaCO3. Finally, the pH product entry in additiveMassRates should equal the dosage in mg/L and should accumulate across calls.